Track records are supposed to be fixed-size, but a comment containing non-ASCII characters can take more than 35 bytes, which corrupts the record layout for everything after it. Also, when a write fails (for example, a comment over 35 characters), the track file is left open, so later writes to the same track may fail. Records should keep their size, and a failed call should release the file.

UpdateTrack appends a fixed-size record: 35 comment bytes followed by doubles and ints, with records located by dividing the file length by tsize. The BinaryWriter is created with its default UTF-8 encoding, so any comment character outside ASCII is written as more than one byte. That shifts every following field and breaks the 87-byte arithmetic. The fix is to construct the writer with Encoding.ASCII, so each character is exactly one byte. Non-ASCII characters will probably come out as '?', which I accept. Padding or truncating per character would be more work and gains nothing for a track comment.

The second problem is in the failure path. The writer is declared inside the try block, so the bare catch cannot reach it. A comment longer than 35 characters overflows strData, the catch returns -1, and the file stream stays open. I will hoist bw above the try, start it as null, and close it in the catch when it is set. The success path probably closes it already, but that still needs a look. A test should check two things: writing a comment with an accented character grows the file by exactly one record, and after an overlong comment returns -1, a following UpdateTrack on the same file succeeds.